When a workbook is written from the template, the pasted values land one row and one column past the used range. The saved workbook is also left open afterward. Values should fill exactly the cells of the source range, and the written workbook should be released once it is saved, so later steps can use the file.

Right now the destination for the paste is built from usedRange.Row and usedRange.Column out to Row + RowCount and Column + ColumnCount. The comment says so outright. Cells[...] with two corners is inclusive at both ends, so that range is one row and one column too big. Pasting values into a bigger destination can probably spill into, or repeat over, the extra row and column of the template. Subtracting 1 from both far corners makes the destination the same shape as the source. I'm fixing the corners rather than pasting into just the top-left cell, because the full-range form states the intent plainly. A one-by-one used range is the simple check: both corners collapse to the same cell.

After SaveAs, the workbook object stays open. Closing it right after the save releases the output, which matters because the writing pass later touches these temp files. A test should check that no value shows up past the last row or column of the source, and that the saved file can be opened again at once.